The test base class that builds fake game scenes keeps its scene-building state in two static fields whose names say little. One is a list of every component made or placed while a sport scene is being built. Whether it is null also decides how objects get filled. The other holds the types a test placed by hand. Anyone reading the filling, sharing and array-sizing rules has to work out what these fields mean before the logic makes sense. Rename both so they say what they hold. Tests must behave exactly as before.

Today `s_made` is a `List<Component>` that stays null outside scene building. `Place<T>` creates it on the first call, along with the hidden "Scene" root and the `s_placed` type set. Every component that `Build` creates while it is non-null gets added to it, and `BuildSportScene` sets it back to null at the end. `Reset` clears it too. Whether it is null is also the mode switch for scene building. `Child` adds an `Animation` only when it is non-null. `Part` counts any non-abstract component at depth zero as a part only in that mode. `Shared` returns false outside it. `Fill` sizes empty arrays to 4 or 0 partly on that test. `Make` searches it for an existing instance of a shared type.

The problem is only the names. "Made" suggests objects this class created, but the list also holds components a test placed itself through `Place<T>`. It is really the set of components that make up the scene being built. `s_placed` holds types, not objects, and `Shared` reads it as "types a test asked to be linked". A reader seeing `s_placed.Contains(t)` next to `s_made.FirstOrDefault(...)` can easily think both are component collections. I want `s_sceneComponents` and `s_placedTypes`, so that each name says what kind of thing the field holds and what it is for.

I could go further. One option is to split the mode flag into a separate bool. Another is to move all of this state into a small scene-builder object. A separate flag would add a second piece of state that must be set and cleared in step with the list in `Reset`, `Place<T>` and `BuildSportScene`, and any drift would silently change how objects get filled. A new object is a larger change than this asks for. Keeping null-as-mode and naming the list after its contents is enough. The null checks read naturally: "if there are scene components, we are building a scene."

Every reference has to change together. That covers the clear in `Reset`, the add in `Build`, the array-length expression in `Fill`, `Part`, the shared lookup in `Make`, `Child`, the declarations, `Place<T>`, the lookups, fill loops and final clear in `BuildSportScene`, and `Shared`. `s_prefix` and `s_root` keep their names. They are already clear and sit next to the renamed fields. `Reset` reaches into `CSApi` by reflection on `m_instance`, but that does not touch these fields. I still need to search the test project for any reflection or string lookup of "s_made" or "s_placed" before I rely on the compiler alone. I expect none, since both are private statics.

The expressions themselves must not change. Conditions like `items.Length == 0 && s_made == null`, and the mixed `||`/`&&` in the array size, depend on precedence and order. I will rename only inside them so the logic stays the same. `BuildSportScene` uses `?.` on the first lookup only, because `Place<TSys>` creates the list if it is missing. The second lookup relies on that and should keep its plain dereference.

Since behaviour must not change, the existing scene tests should pass unchanged, and that is the main check. I would still want them to cover three things. A placed component gets linked into the scene's fields of its type. Unset arrays of non-shared, non-widget component types get four entries while a scene is being built but stay empty outside one. After `BuildSportScene` returns, a plain build no longer treats game types as shared. If those pass before and after, the rename is complete.